When a new investment stage is added, the code that picks its default linked occupancy stage still stores that pick in a variable named `suggestedHouse`. The name is a leftover and misleads readers. The variable should be named for what it holds, an occupancy stage id, so the code reads clearly.

In the method that adds a default investment stage, I build lists of the occupancy stages and the existing investment stages. From them I ask `InvestmentParametersDefaults.SuggestLinkedOccupancyStageId` for an id and `SuggestDefaultInvestmentStageName` for a name. Then I call `AppendInvestmentStage` with that name, 12 months and a cost of 0. The id ends up in a local called `suggestedHouse`. That name probably comes from an older "house" concept and no longer matches the method it is taken from or the parameter it feeds. I rename it to `suggestedOccupancyStageId` so it mirrors `SuggestLinkedOccupancyStageId`, and keep `suggestedName` as it is.

Behaviour does not change. The same value is passed in the same position, so no new test is needed, and the existing tests for adding a default stage should still pass. No other files are changing. I still need to check them for leftover "house" wording in related names or comments.